Building the game-over screen is duplicated: the HudController test and the demo program each hand-build the same GameObject with a HudController and four tk2dTextMesh labels. I want one shared place that sets this up, so both callers stay in sync when the screen's wiring changes.

Right now the HudController test and the Program demo both create a GameObject named "GameOver" themselves. Each adds a HudController, then adds four tk2dTextMesh components and assigns them to marioLife, score, coin and worldInfoAbove. The two copies match line for line. If a label is added or renamed, someone has to remember to fix both, and a missed one would fail quietly. The Level class already collects static setup helpers like RegisterAudio, so a static method there that builds and returns the wired HudController fits the existing pattern. I prefer that over a base-class helper on the test fixture, because the Program needs it too.

Both callers then reduce to a single call. Program calls it as Level.GameOverScreen(). The test calls it unqualified, which probably relies on a static import or an inherited path that I still need to check. Behaviour should not change. The test's existing assertions on the label text after Engine.RunFrame keep pinning the wiring down. I would also want them to confirm that all four fields are non-null and distinct components.